When a job conversion fails on a file that is not a valid job database, the background converter treats the failure as a cancel, so the user never sees an error. A real failure should be reported as an error and kept apart from a user cancel.

Right now the DoWork handler marks the run as cancelled in two cases. The first is when SqlCEToSQLiteConverter returns false. The second is in the catch block, which swallows any exception and sets e.Cancel = true. Because e.Error stays null, the completion handler cannot tell a crash from a user cancel. A corrupt or non-database job file ends silently as a cancel. The existing comment even says so.

I'll keep the false-return path as Cancel, since that is how the converter reports a cancellation. In the catch block I'll rethrow instead of swallowing. BackgroundWorker then puts the exception into e.Error, and the completion path can treat it as Abort. The finally block still runs for cleanup. I need to update the comment to match. I considered setting some flag in the catch instead, but rethrowing uses the existing e.Error route, which fits better.

The completion handler probably already shows an error when e.Error is set, but I still need to check that. I also need to check that a partial output file is not left behind.

The test should write a bogus "Bad.moj", convert it, and check two things: an error box is shown, and no Bad.db exists.